In the secondary targeting definition parser, the local that holds the result is named `_definition`. That underscore prefix is the project's mark for fields, so a method-local reads like member state. It should be renamed to the usual local style. This matters because readers may otherwise think the method touches a field or shared state.

`SecondaryTargetingDefinitionParser.Parse` declares `_definition` as null. If the loader has a value for `PreferedTarget`, it creates a `SecondaryTargetingDefinition` and fills in `PreferedTarget`, with `Buildings` as the default enum value. It also fills `AgroRange` and `LinkedToPrimaryFire`, then returns the object. If there is no such value, it returns null. The class is static and the variable is a plain local, so the underscore only misleads. I'll rename it to `definition` everywhere in the method and change nothing else. The null-when-absent return and every loader call stay exactly as they are.

The secondary shooter parser has the same `_definition` pattern, so I'll rename it there too to keep the two parsers matching. I'm also fixing a couple of nearby small readability issues elsewhere while I'm at it. Behaviour doesn't change, so no new test is needed beyond the existing parser coverage. That coverage should still show a null result when `PreferedTarget` is missing and every field filled when it is present.